Every caller that needs a shared service, such as the UI factory, reaches it through a static accessor on the service locator named `A()`. That name says nothing about what it returns, so calls like `ServiceLocator<UIFactory>.A().CreateComponent(...)` in the dialog behaviour classes are hard to read and easy to misread. The accessor should be called `Instance()` everywhere, including in this equipment soul temper panel, so the code says plainly that it fetches the registered instance. Runtime behaviour, logging and the fallback handling for missing widgets must stay exactly as they are.

In this panel, setup first logs any widget reference that is still null, such as "Sprite_IconFrameLeft is null!". It then asks `ServiceLocator<UIFactory>.A()` whether `IsProtectionEnabled()` is true, and only then calls `HandleNullException`. That method checks ten fields one by one: `m_Button_Close`, `m_Button_Information`, `m_ImageButton_ConFirm`, `m_ImageButton_Inherit`, `m_Group_PropertyText`, `m_List_FirstItem`, `m_List_ScondItem`, `m_Label_SR`, `m_Label_Cost` and `m_Sprite_IconFrameLeft`. For each one that is null it logs a "UI Resources and Code don't match!" warning and fills the field with a placeholder. It gets the placeholder from the same locator call, `CreateComponent` with a key such as "XUIButton", "XUIList", "XUILabel" or "XUISprite", and casts the result to the matching interface. Here the locator accessor is called eleven times, and every call uses the opaque name `A`.

The problem is only the name. `A()` gives a reader no hint that it returns the registered singleton for the type argument. The same pattern repeats across many panels: the equipment soul, equipment trans and minimap radar behaviours all use it identically. So the fix is a project-wide rename of the accessor to `Instance()`, with each call site updated to match. The locator's own declaration is probably renamed in the same change. I still need to confirm where it lives and that its return type and lifetime stay the same.

I could keep `A()` as an obsolete alias that forwards to `Instance()` and migrate callers gradually. But every call site is regular, and the locator appears to be internal to the project, so a single clean rename is simpler and leaves no second spelling for anyone to copy. An extension method or a static property would change more than the name and would ripple into every caller's syntax. A method called `Instance()` keeps the call shape identical, so the edit is purely mechanical.

The risk lies in call sites the compiler cannot see. If anything looks the accessor up by name through reflection, or holds a string containing "A", the rename would break it silently. I need to search for that before removing the old name. I also need to make sure no other generic type exposes a member named `A` that a blind search-and-replace could hit by mistake. Within this file nothing else should move. The factory keys, the `as` casts, the warning texts, the order of the checks and the condition that gates `HandleNullException` all stay as they are. The misspelled `m_List_ScondItem` and its log text belong to the UI binding names, so I leave them alone.

Every file that calls the locator has to change together, otherwise the build breaks. That covers this panel, the other dialog behaviours and whatever further files use `A()`. Once the rename is done, a repository-wide search for `.A()` on `ServiceLocator` should come back empty.

For verification, the project must compile with no remaining references to the old accessor. A test should load this panel with one widget missing and with the protection check returning true. It should confirm that the matching field is filled with a non-null component of the right interface and that the mismatch warning is still logged. A second case with the check returning false should show the field left null, exactly as before.